The pizza level in the built kitchen cannot be played through as the real scene can. The saucing and spreading hands work over empty counter rather than over the pan, so sauce and toppings land beside the pizza. The dough stays behind instead of going with the pan. The baked pizza cannot be picked up, and there is nowhere to serve it. The salad level's bowls ask for the wrong fruit, and picking up the board or the apple does not start the chopping guidance. The kitchen should let both levels run end to end, with work happening where the player would see it.

At present `Kitchen` puts the pizza at `Counter(-40)`. The saucing IK targets sit near x 0 at z -1.6, and the spreading targets sit near x 1.5. The saucing spot is at (0,0,-2) and the spreading spot at (1.5,0,-2). Nothing ties these to the pizza, so a bottle tipped at the saucing IK, or pieces dropped from the spreading IK, end up beside it. The level tests want the item and every spread piece over the pizza, within 0.15 in x and z, and the current layout cannot give that.

I want one anchor for the pizza and everything placed relative to it. I'll put the pizza at (-0.6,1,-2), keep the saucing spot at (0,0,-2), where the player faces -x, and move the spreading spot to (-1.2,0,-2), so the pizza lies halfway between them. All IK targets sit 0.3 above the pizza, 0.1 apart in z. Facing -x, the left hand is on -z. At the spreading spot the player faces the other way, so the left and right offsets swap. I could instead tune each target by hand as now, but a shared anchor keeps them from drifting apart again.

The remaining gaps come from the drops. A drop probably releases about 0.2 above the hint aimed at. The dish trigger is a 0.4 cube centred on the hint, so a falling item may not be counted when it should. I'll make the trigger as wide as the hints (0.3), 0.8 tall, with its centre raised by 0.2. A held object on Camera2 could also hit dish triggers, the oven or action spots, which sit on IgnoreRaycast. I'll switch off collision between those two layers in `Build`, as the project's physics settings would.

For the pan to carry the dough, a step should hide the added ingredient and show a part that belongs to the dish. I'll give such steps a hidden child at the hint's position, set `Dummy`, and show the child from `OnIngredientAdd`. The game probably hides the ingredient when `Dummy` is set; the test checks that the dough is inactive and that exactly one "Pizza Dough" exists. The helper must keep any listener already on `OnIngredientAdd`. This matters for bowl1, whose `StartOnFinalDishPickable` is wired first, so the helper reuses an existing event rather than replacing it. I'll apply it to the pan and to both salad bowls.

For serving, `BakedPizza` becomes a pickable box on Camera1 with `holdChildIndex` 1. Each order place gets a thin "Dropable" table at height 0.95 so the pizza can be set down there. For the salad level, the bowls ask for Apple and Tomato. The board point becomes a Dropable box at `Counter(-140, 1.2f)` lowered by 0.05. The chopping board and apple move under the level, and their `OnPicked` events call `ChoppingBoardCall` and `ChoppingElementCheck`. Because the apple now belongs to the salad level, the chopping test has to build level 1 and load it. The hands tests should use the tomato where they used the apple, and I still need to check that nothing else relies on the apple being at the top level.

The level test should walk the pizza route from start to finish. It checks that the dough moves into the pan, that the bottles and spread pieces stay over the pizza, and that the pizza can be picked at the saucing spot and baked. It then takes the baked pizza out of the opened oven and serves it, landing within 0.35 of the table, with no engine errors.